When the credentials request made through GetDto fails with an exception, the loading spinner never goes away, and the screen looks stuck loading even though the request is over. The spinner should always be hidden once the request finishes, whether it succeeds or throws.

Right now GetDto calls ShowSpinner, awaits the IUserCredentialsService Get call with the type array, then calls HideSpinner and returns response.Result. The doc comment even says it: if the await throws, HideSpinner is skipped. The fix is to put the request in a try block and call HideSpinner in a finally, so it runs on both the normal return and the exception path. The exception still reaches the caller, because swallowing it here would hide failures that callers probably handle. A catch that calls HideSpinner and rethrows would work too, but then HideSpinner appears twice.

Reading response.Result also sits inside the try, so anything that goes wrong there gets cleaned up as well. The doc comment needs to change to say the spinner is still hidden. A test should make the service throw and then check that HideSpinner ran and that the exception still reached the caller. A second case should check that a successful call hides the spinner and returns Result.